The "Wystaw/Wznów" item in the Allegro menu opens the listing window in the same way as plain listing. That window loads only offers that have not ended. As a result, ended offers can't be picked out and resumed from there. Choosing this item should bring up the shop's ended offers, ready to be resumed.

Today TSMIWystawWznow_Click calls OtwarcieWystawiania(0, false, false, false). That helper runs the Allegro connection and licence checks, then opens a_aukcje_nowe with TrybPracy, WithoutPrice, WithoutQty and OnlyDifference. Nothing tells the window that the user wants to resume. Its loader filters on au_Zakonczona != true, so ended offers never show up. The "Wznów Aukcje" menu item in the window has no mode that shows it on purpose.

I'll add a trailing optional bool, wznawianie, defaulting to false, to OtwarcieWystawiania. It is passed through the object initializer to the window's new Wznawianie property. Only the Wystaw/Wznów handler passes true. The other callers probably need no edits because the default keeps their behaviour. A separate helper would duplicate the connection and licence checks. On the window side, the loader switches to au_Zakonczona == true when the flag is set, and the resume menu item is visible and enabled only then. A test should check that this menu item opens the window with Wznawianie true and lists only ended offers. It should also check that the other items still list only offers that have not ended.